On the sponsor screen, a payment staged on an earlier visit carries over into the next visit. Confirming then adds that old amount to the player's money even if no sponsor button was pressed this time. Confirm should add only what was staged during the current visit.

The staged payment lives in the static field plusmoney, which starts at 0 but is never reset on this screen. The confirm path does money += plusmoney and then saves, and the scene loads right after. A static value survives that scene change, so on the next visit plusmoney still holds the last staged amount. Pressing confirm without choosing a sponsor pays out again. The doc comment on plusmoney and the comment near the confirm add both describe this carry-over.

The fix is to clear plusmoney in Start, right after money is read from PlayerPrefs with int.TryParse. Every visit then begins with nothing staged. I could instead zero it after the add in the confirm path, but that misses the case where the player leaves without confirming; resetting on entry covers both exits. I'd keep it static in case other code reads it, which still needs a look, and update the two comments to match. A test should stage an amount, leave the screen, come back, confirm with no button pressed, and check that the saved money is unchanged.